The department web service (the DeptSetting GetDept call) can't fetch a department list today. Callers pass an input code, a comma-separated list of department class IDs and a hospital ID. They need the matching departments back, ordered for display, so that external systems can show and pick departments. Any of the three filters may be left empty.

Right now the department DAL can only fetch one department by ID through SelectDepartmentById, with an optional filter on FLAG_INVALID. Nothing in it supports the search that GetDept needs. I'll add a query that returns a DataSet, since the service layer probably turns rows into XML. An empty input code or hospital ID means "no filter". I'll get that with `@p0 = ''` / `@p1 = ''` guards so I don't have to build different SQL strings. The input code matches INPUT_CODE as a prefix and DEPT_NAME anywhere in the name. Results sort by ORDER_NO, then DEPT_ID.

The class list varies in length, so I can't bind it as one parameter. I'll split on commas and drop empty entries, so an empty or stray-comma string adds no class filter. Each value gets trimmed and bound as @p2 onward inside an IN clause. Values are never concatenated into the SQL. A test should check three things. First, "N" with classes "1,2" in H1 returns D02 before D01, which follows ORDER_NO. Second, the H2 row returns its StartTime and IsRegister values. Third, a filter that matches nothing produces the service's "无科室数据" failure.